The onboarding tests are awkward to set up and carry leftovers. To start under the BETA onboarding, a test boots the app, appends lines to the customisation config file in storage, restarts, and then pokes the city picker controller by hand. The second-start test taps through each first-launch screen button by button, repeating what other suites also do, and one city picker test still prints a debug dump. I want these tests to give the app its configuration before the first boot, to get past first launch in one shared step, and to read clean. The goal is that they stay short and keep checking real app behaviour.

Right now `StartBeta` builds an `AppDriver`, works out the Storage folder under `app.DataPath`, appends "Startup.OnboardingFlow=BETA\n" plus the caller's settings to config_file_app_customisation.txt, and calls `app.Restart()`. It then calls `ControllerRepository.GetCityPickerControllerInstance()`, marked TEMP until AppController starts it. So every BETA test boots twice. The first boot runs the default flow, and the setup reaches into the controller repository, which means the test no longer shows what the app does on its own. `ASecondStartGoesThroughTheMicrophoneCheckStraightHome` taps ButtonImage, ButtonImage, ConfirmButton, SkipButton and ConfirmButton in a fixed order. Another suite's `AtHome` does the same job with its own loop, so the knowledge of first-launch order is duplicated.

I'll pass the config to the driver when I construct it, as `config: "Startup.OnboardingFlow=BETA" + settings`, so the first boot already runs BETA. Then the restart and the TEMP controller call can both go. Whether the city picker now starts without the TEMP call still needs a check; the "Scan posters" assertion and the region-file wait will show it. For first launch I'll call a shared `app.PastFirstLaunch()` on the driver, so both suites walk those screens the same way. After that it is still asserted that the app is at home.

The base string no longer ends in a newline. So the callers that add a setting change from "CityPicker.LocationSelection.Enabled=true\n" to "\nCityPicker.LocationSelection.Enabled=true". If that order is wrong, the two keys fuse into one line and location selection silently stays off. The LocateMe and ManualEntry tests would catch that, because they tap LocateMeButton and ManualEntryButton. An empty settings string still gives a valid single line. Without the local `storage` variable, the region wait builds the path inline from `app.DataPath`, "Storage" and CityPickerController.Region.bin, and keeps its 15f limit. I'll also drop the "DBG stack=" Console.WriteLine from the search test.

The tests should pin down several things: a BETA first start shows "Scan posters" straight away, the region file appears after the first tap, and the extra settings reach the app (LocateMe resolves MANCHESTER). The second start should still reach home after the shared first-launch step and then go through the microphone check.